The title strip at the top of this panel always has its corners rounded by a hard-coded 7, so a consumer cannot match it to other styling. The header's corner rounding should be adjustable per panel, and the helper that builds the strip should be named for what it produces.

When the panel lays itself out, it copies its existing children, clears them, builds a Border for the title with CreateGroupPanel(Title), puts it in row 0, column 0, then adds the inner grid and repositions the copied children. Inside that helper the Border's CornerRadius is fixed at new CornerRadius(7). Nothing lets a user change that, which is the complaint. The name CreateGroupPanel is also misleading, because the method builds a title bar rather than a group panel. I'll rename it to CreateTitleBar and rename the local to titleBar to match.

For the radius I'll read a HeadCornerRadius value on the panel instead of the literal. That is probably a property, perhaps a dependency property so XAML can set it, and it still needs a default of 7 so current panels look the same. Like the width, the radius is read once when the border is built, so changing it later probably has no effect unless the layout runs again. I still need to check callers of the old name elsewhere. A test should confirm the default is 7 and that a custom value reaches the title Border's CornerRadius.